When a long server URL is set on the client request message, the copy written to the legacy URL area at 299 can run past its field and overwrite the port field and the bytes after it. The legacy copy must stay within its own slot so the port and later fields remain intact.

The URL setter encodes the value as ASCII and copies it twice. The first copy goes to the AM info area at URL_SERVER_OFFSET, and the second goes to the legacy area at URL_SERVER_LEGACY_OFFSET, kept because the jacc server still reads it there. Both copies are capped at AM_INFO_LEN. The legacy slot, though, ends where the port field begins at PORT_OFFSET, and that is probably well short of AM_INFO_LEN. A long URL therefore spills into the port and whatever follows it.

I will cap the legacy copy at PORT_OFFSET minus URL_SERVER_LEGACY_OFFSET and leave the AM info copy at AM_INFO_LEN. I will also fix the comment so it stops saying both copies share one cap. Moving the legacy field is not an option, because the server depends on its current position. The same copy appears in the other message class, so I will change it there too. This assumes PORT_OFFSET is greater than URL_SERVER_LEGACY_OFFSET, which I still need to check. A test should set a URL longer than the legacy slot and check three things: the port bytes stay unchanged, the legacy area holds a truncated prefix, and the AM info area holds up to AM_INFO_LEN bytes.